Under Mono, the test that refuses a project during Connect and then reconnects sometimes crashes the whole test host at its forced garbage collection. The test still needs the refused project finalized if it was left open, but the run must not crash.

In this test, after the modal Connect sequence runs (the first dialog is refused and closed, then a second project is created), the code calls GC.Collect() and then GC.WaitForPendingFinalizers(). Only after that does it read _project and add a catalog product. The forced collection is there so that a refused project left open gets finalized before the test goes on. A full collection at this point has crashed Mono's test host. So the test fails for a reason that has nothing to do with what it is checking.

The refused project was created moments earlier. It is almost certainly still in the nursery, so a generation-0 collection, GC.Collect(0), should be enough to make it eligible for finalization. It also avoids the full collection that triggers the crash. I keep WaitForPendingFinalizers as it is and add a comment explaining why the generation is limited, so nobody turns it back into a full collect. The test should still show that the reconnected project accepts the new product. If the refused project ever survives long enough to be promoted out of the nursery, this would stop finalizing it, and that is worth keeping in mind.